The task-binding helper in the view-model base exposes many state properties: IsCompleted, IsSuccessfullyCompleted, IsFaulted and ErrorMessage. It fires a change notification for each of them whenever a task ends. The views seem to need only the result and whether the task is still running. Trim the helper to that smaller surface so it is easier to read and maintain, and document what it is for.

When the wrapped task finishes, NotifyTaskCompletion raises PropertyChanged for six names. It also exposes IsCompleted, IsSuccessfullyCompleted, IsFaulted and ErrorMessage next to Result and IsNotCompleted. The bindings probably use only Result and IsNotCompleted, but I still need to search the XAML and view models for the other four names before dropping them. A missing binding path fails silently instead of breaking the build. The same cleanup is happening in the download service, where INITIALIZED and StatusDetails go away. With ErrorMessage gone, nothing here but the Task property carries the fault message any more, so this has to be deliberate. I also need to confirm that no view shows it. I'm keeping the class and its Task property and only shrinking the members and notifications. Rewriting callers to await the task directly would be a much larger change.

After the cleanup the completion handler raises exactly two notifications: IsNotCompleted and Result. Faulted and cancelled tasks still report IsNotCompleted as false and Result as the default value, because Result still checks for RanToCompletion. Nothing from System is needed any more, so that using can go. The leading comment becomes an XML summary. A test should check that a successful task raises exactly those two names with the correct Result, and that a faulted task leaves Result at its default value.